The rewards test checks that opening a chest puts two tickets in the inventory, but it never exercises the gold filter checkbox. Clicking the gold box should hide the gold ticket, and clicking it again should bring it back. That toggle needs coverage so a regression in the inventory filter gets caught.

Right now the test opens the chest and waits until the inventory positioner holds two children with an InventoryTicketHandler. It then zeroes the player's money to check the 5k gold ticket going into storage. Nothing checks the checkbox filters in between. The scene setup creates a box under GoldCheckBox carrying a CheckBoxHandler. I want to add a "tick" child under each box, because the handler probably toggles a tick object when clicked and needs it to exist.

Inside the test I'll use the same SendMessage("onClick") path the game's UI uses, not a screen-space tap. A tap would depend on cameras and layers, and those are shifting in the VIP setup right now. The test should assert the count goes from 2 to 1 after the first click and back to 2 after the second. That pins both directions and leaves the state as the rest of the test expects. I use RunUntil because the rebuild may span frames.